Tapping a plane row in the fleet's plane list opens the plane's detail page twice, because the row reacts both to its onClick and to the touch release. A single tap should open exactly one detail page and play the opening sound once.

TabList in PlaneListDetail plays the opening-page sound and then reads EventSystem.current.currentSelectedGameObject to open the selected plane's detail. A plane row reaches TabList twice for one tap, once from its onClick and once from the release handling. The tests work around this by tapping the row's TabList onClick directly, and their comments note that a plain tap gives two details. I don't want to remove either path, since model rows rely on the release and plane rows have the onClick wired up. So I make TabList idempotent within a frame. I store the frame number of the last call in a field starting at -1 and return early if Time.frameCount matches it. This assumes both calls land in the same frame, which I should still confirm.

Two real taps in separate frames still open the page twice. That is fine, because it matches genuine user intent. The tests should switch to plain taps and assert that exactly one PlaneDetailVC(Clone) is active, both for the idle plane row and for the market row.